A visa search with a VisaSupplier name that matches no entry in the supplier cost list, compared ignoring case, currently crashes while pricing. Instead, the visa type should be priced as a normal non-auto-assign visa, so an unknown or misspelled supplier no longer breaks the whole search.

When the request carries a VisaSupplier, autoAssignVisaRate is picked from visaSupplierCostList by a case-insensitive name match with FirstOrDefault. If nothing matches, it stays null. The existing comment says the loop below then reads Cost on that null rate and throws. It probably does so because IsAutoassignVisRate still says auto-assign is on, even though there is no rate behind it. The same null can also come from the else branch when the cost list is empty.

The smallest fix, and the one that fits both branches, is a check right after the selection. If autoAssignVisaRate is null, I reset IsAutoassignVisRate to a value with IsAutoAssign false and an empty Supplier, with the same shape the code already uses. The downstream pricing then takes its ordinary non-auto-assign path. I need to confirm that the loop checks that flag before it touches Cost. I also update the comment so it no longer describes a throw.

Tests should cover three cases: a supplier name that matches nothing, an empty supplier cost list, and a name that matches apart from case. The last one must still price through the auto-assign rate.